NJ82AllowFuelType and WaiverReasons are plain string constants holding only their own names, so code cannot check a fuel type against the NJ82 allowed set or look up waiver reasons. NJ82AllowFuelType should hold the allowed fuel codes N, R and U, and WaiverReasons should be a reason lookup.

Right now NJ82AllowFuelType is a const string whose value is just "NJ82AllowFuelType". WaiverReasons works the same way, with the value "WaiverReasons". Neither carries any data. A caller asking "is this fuel type allowed for NJ82?" has nothing to test against. Elsewhere in the file there is already a pattern for real data, such as NonBaseJurAllwedForIRPFleetTypes as a static readonly List<string>, so I'm following it. NJ82AllowFuelType becomes a static readonly List<string> initialised with "N", "R" and "U". WaiverReasons becomes a static readonly Dictionary<string, string>, created empty, since no reason entries are defined here.

Changing the type from const to readonly breaks any existing use as a string. That includes switch case labels, attribute arguments, and passing the name as a settings key. So I still need to search the solution for both identifiers and fix every caller. Something also has to fill WaiverReasons, or every lookup will miss. A test should confirm that N, R and U are accepted and that other codes are rejected.